The stock-take paging code in the view model carries dead statements: a product collection that is created but never used, and a discarded read of the current time inside the record-count loop. They add noise and confuse readers. The loading behaviour should stay exactly the same, with the leftovers cleaned out.

In the method that loads stock-take pages, a local ObservableCollection named totalProductList is built before the call to stockServices.GetStockTakesPage. Nothing uses it afterwards, as far as I can tell, so it only costs an allocation and misleads anyone who expects it to gather results across pages. Further down, where totalRecord is reduced by maxResultCount, the code assigns DateTime.Now to a discard. It has no effect beyond reading the clock, and its purpose is unclear. I delete both rather than trying to give them a role, since nothing depends on them.

Before deleting the collection, I search the rest of the method to confirm no later code refers to totalProductList. The assignment to CountedTotalRecord and the subtraction of totalRecord stay as they are. A test should pin that behaviour: for a given totalCount and maxResultCount, CountedTotalRecord and the returned products come out the same as before.